When the editor saves or reloads a scene under Mono, text with non-ASCII letters, braces or backslashes (for example "café {at} C:\dawn") can come back altered. Mono's own RTF output corrupts such characters. Scene text must round-trip through saving, reformatting and highlighting exactly as typed, on every runtime.

clsRTF.GetRTF already works around Mono's broken RTF writer. Under Mono it builds RTF from the control's characters and fonts through BoxToDoc and DocToRTF. But it only covers txtMain. The editor reads the Rtf property directly in several places: the highlighting copy into rTmp, ResetCharLocItemsAsNeeded, the font and indent normalisation that reads txtMain.Rtf and then TBHidden.Rtf, and the assignment that copies RTF.Rtf back into txtMain. Each of these goes through Mono's writer and can mangle escapes such as braces, backslashes and accented characters.

Rather than add a second helper, I'll give GetRTF an optional RichTextBox argument that defaults to txtMain. That keeps existing callers unchanged and lets each direct Rtf read go through the same path. The fallback in the catch block still reads txtMain.Rtf, and I'm leaving that alone. The save test should use text containing an accented letter, braces and a backslash, and assert that the saved text matches exactly. The word count and title checks stay as they are.